The new job tests need to reach the game screen for a chosen level with the default ball and pin, then check the lane. Today that path through the three selection screens lives only inside the command-line play routine, so tests have to copy it. Tests should be able to get into a game the same way the play command does.

The command-line entry point in Play starts the scenes and then runs three clicks. It clicks the BowlingLevelButton whose Level matches the requested level, then the DefaultBallSelectButton, then the DefaultPinSelectButton. Before each click it calls PrintButtons. After that it reports the loaded level name and bowls until a Finish shows up. The test class already calls Play.Click, Play.Bowl, Play.Card, Play.Next and Play.Until, so Play is where tests get their driving helpers. I'll move the three-step walk into a public static Choose(Skins.Level) and have the entry point call it.

I'll keep the PrintButtons calls inside the method rather than split out a quieter copy. One path means the command and the tests can't drift apart, and the extra console output doesn't harm tests. The tests for lane dressing and for a full game should show that after Choose the loaded scene is the game, with the chosen level's background, pins and ball sprite in place. Behaviour of the command-line run doesn't change.